The parser source carries redundant casts that make several expressions noisier than they need to be. Byte comparisons cast character literals to byte, and several conditional returns cast to a nullable type or to string even though the compiler already infers the right type. This is a readability cleanup. Behaviour must stay exactly the same: the same markup detection results and the same unit-conversion values, including null when a value cannot be parsed. Readers of these helpers should see the arithmetic and the logic, not type ceremony.

In the markup sniffing loop, the byte after '<' is compared against (byte)'!' and (byte)'?'. A byte and a char literal both promote to int for ==, so dropping the casts compares the same numeric values. The '!' branch still checks DocType and otherwise skips two bytes. The '?' or NUL branch still skips two bytes. The text-gathering helper returns `any ? sb.ToString() : (string)null`, and without the cast a string and null give string. Neither change affects behaviour.

The numeric converters are the part that needs care. The unit-suffix parser and the twips, half-point and EMU helpers all return double?. Each uses a ternary of the form `(double?)(expr) : null`. Older C# needed that cast because double and null have no common type. Newer language versions infer the conditional's type from the target, and every one of these expressions sits directly in a return statement with a double? return type. So I can drop the cast and write `num * mult` or `v.Value / 20d` plainly. This depends on the project building with a language version that supports target-typed conditionals, and I still need to confirm that in the project settings. If it does not, these lines would fail to compile rather than misbehave. I am not touching the divisors or the suffix loop, so "240" still gives 12, "24" gives 12, and "914400" gives 72.

Existing tests for these converters should still pass unchanged. Those cases include the valid inputs above, a matched suffix with an unparsable remainder returning null, and null input staying null. For the sniffer, tests should cover a trailing '<', a comment before a doctype, and an XML declaration, all with the same results as before.